Tooltips on the sequence nodes of the eCTD tree views come out wrong after sequences are added. Each child node's tooltip should be keyed by the tree view it lives in, like the empty-section handling beside it, so users see correct hover information.

In both places where a sequence node is built and filled with children, the code calls SetNodesToolTip with node.Nodes and node.Name. Right after that, EmptySectionApi.AddEmptySectionToTree is called with treeView.Name, and the data is looked up per tree through dic_treeview_Seq. So the tooltip helper probably expects the tree view's name as its second argument, the same key the empty-section logic uses. Passing the sequence node's own name means its lookups probably miss or hit the wrong entry. The fix is to pass treeView.Name at both call sites.

I could change SetNodesToolTip to walk up to the node's TreeView instead. But the node may not be attached to a tree yet when the helper runs, and the explicit-name pattern is already used next to these calls, so I keep the signature. I should still check any other callers of SetNodesToolTip for the same mistake. A test should add a sequence to a named tree view and assert that the children's tooltips match what that view's data provides, including in the activity-keyed branch.